Two helpers in the FReport Excel export clean leftover printer-settings parts out of a workbook package. One works on the content-types part and one on a relationships part. They are hard to read because their locals have meaningless names like `flag`, `text`, `text2`, `text3` and `xNamespace3`. To see which attribute each check tests, you have to trace back to the assignment. Please give these variables names that say what they hold. This matches the renaming already under way elsewhere in the report code. Output must stay byte-for-byte the same.

Both helpers follow the same pattern. They load an XML entry from the archive into an `XDocument`, loop over a `ToList()` copy of the child elements, read some attributes with an empty-string fallback, and remove any element whose values contain "printerSettings" (case-insensitive). A boolean records whether anything was removed, and `SaveXmlEntry` is called only when it is true. The content-types helper reads `Extension`, `ContentType` and `PartName` into `text`, `text2` and `text3`. The relationships helper reads `Type` and `Target` into `text` and `text2`, and keeps its namespace in `xNamespace3`. The logic is fine; the names just hide it.

My plan is a rename only. The boolean becomes `removed` in both methods, because that is the only thing it tracks. The attribute strings get the attribute's own name in camel case: `extension`, `contentType`, `partName`, `type`, `target`. That way each `IndexOf` test says which attribute it checks. `xNamespace3` becomes `relationshipsNamespace`. The number suffix tells a reader nothing, and there is no first or second namespace in that method. In the content-types helper I leave `xNamespace` and `xDocument` as they are. Each is the only one of its kind in the method, so the names are not misleading. I could also fold the three reads into a small helper or restructure the condition. That would go beyond a rename and make the change harder to check as behaviour-neutral, so I'm not doing it.

I need to check for collisions. `removed` and the new string names must not clash with other locals or parameters in these methods. The two methods are separate scopes, so reusing `removed` in both is fine. `type` is a legal identifier in C#; it only differs in case from `System.Type`. Every use of the old names inside the loops and the final `if` has to be updated together. Otherwise the compiler catches a leftover, or worse, an outer variable with the same name gets used silently.

Renaming the content-types condition makes one thing obvious. Its third clause requires a `Default` element with `partName` equal to "bin" and a `contentType` containing "printerSettings". Any element that satisfies it is already caught by the second clause. I keep the condition exactly as it is, so the rename stays provably neutral. Whether that clause was meant to test `extension` deserves a separate look.

Other report files are getting the same treatment, for example `rowShift`, `passCount` and `twoDecimals`. There is nothing else to update for these two helpers, because only their locals change. A test should run the cleanup on a workbook that has printerSettings parts and check that the resulting archive matches what the current code produces. Both the content-types entries and the relationships should be stripped. A second test should use a workbook with no such parts and check that neither entry is rewritten.